The shared helper classes (Network, Web, Win32 and others) carry XML summary blocks on almost every member. Most of them only restate the method name and signature, so small classes become hard to scan, and the comments can drift from what the code does. I want these helpers stripped down to the code. Where a comment says something a reader could not get from the code, such as a wire format or a timeout, it should stay as a short line comment. Behaviour must not change at all.

In Network every public member has a summary block. The class has one, and so do both SendData overloads, both SendDataAndGetReply overloads, ResolveHostname, IsEndpointLocal and GetLocalIPAddressList. Almost all of them paraphrase the name. The parts that are not pure paraphrase are that SendDataAndGetReply returns an empty string when no reply comes, that ResolveHostname prefers IPv4 and returns null on failure, and that the local address list includes loopback. A reader can see all of that in the short method bodies. So in this file I drop every summary. I keep the plain comment on ReplyTimeout, because it gives the unit, milliseconds, which the constant's name does not.

Another option is to turn each summary into a one-line // comment, which is what I'm doing for TransportWin32.SendV5Callback. There the comment records which word of wParam carries the callback code and which carries the action id, and that the token goes in lParam. The code can't make that obvious, so the fact survives in compressed form. Nothing in Network is like that, so I remove the comments rather than convert them. Web and Win32 get the same treatment.

This touches only comments, so the compiled behaviour can't change. The remaining risk is the build. If the project generates a documentation file and treats missing-comment warnings on public members as errors, deleting these summaries would break it. The project settings need a look. If that option is on, I'll switch it off rather than keep the comments. A clean build is the check. There is no behaviour to test beyond confirming that the existing tests still pass unchanged.